In the KnowWho search control, opening the detail screen or exporting HTML fails silently when fetching the detail data reports an error. The error is captured, but because no view model is produced, neither the show-detail event nor the HTML-output event is raised, so the receiving screen never learns of the failure and the user gets no feedback. If the UI-thread build throws after a view model was already assigned, that partial result can also still be handed out. Errors should reach subscribers through the event args, and a failed build should never yield a half-built view model.

Right now `GetDetailsViewModel` returns null both when the fetch reports an error in `err` and when the build on the UI thread throws. Both callers raise their events only when `viewModel != null`, so `ShowDtlEvent` and `OutPutHtmlEvent` are skipped whenever `err` is set. The comments say this outright: the error held in `err` is never passed on, even though `KnowWhoDetailsEventArgs` already takes `err` as a constructor argument. There is a second gap. `BetweenThreadVariable.CheckException()` rethrows after the UI-thread work, and by then `viewModel` may already be assigned. The outer catch calls `ExceptionAfterProc.AfterProc(ex)` and then falls through to return that partly built object.

I will change the outer catch so it sets `viewModel` to null before calling `AfterProc`. The method then has a clean contract: an exception path always returns null, and an error reported by the fetch returns null with `err` set. In both callers the condition becomes "subscriber present and (viewModel non-null or err non-null)". I prefer this to always raising the event. When an exception has already gone through `AfterProc`, both values are null, and raising the event then would give handlers empty args with nothing to show and would likely report the problem twice. The comments in both places need updating to match.

Subscribers now receive args whose view model is null while the error is set. I still need to check that the detail screen and the HTML output handlers look at the error before they touch the view model, or they may hit a null dereference. Tests should pin down four cases: an error reported by the fetch raises both events with that error and a null view model; an exception after assignment returns null; a normal success is unchanged; and an exception with no error raises neither event.